The super admin earnings figures and the monthly payout run do not count the gym visits that members actually pay for. Wallet debits are now recorded as network access or day pass charges. The earnings queries still filter on a session transaction type, and the payout scheduler matches on casted charge values. Every place that totals gym-attributed debits should count network access and day pass debits. Then earnings, top gyms, per-gym monthly figures and payouts show real revenue again.

Each query in the earnings controller picks out gym-attributed wallet debits the same way. It requires a non-null GymId (or a specific gymId), a Type of TransactionType.Session, a Direction of TransactionDirection.Debit, and a CreatedAt window. There are four of these queries: the period summary from `since`, the top gyms for the month from `monthStart`, the previous-month grouping from `prevMonthStart` up to `prevMonthEnd`, and the single-gym monthly total. The wallet transaction model probably now uses the WalletTxnType and WalletTxnDirection enums. Gym visits are charged as NetworkAccess or DayPass, so the Session filter misses the rows that matter.

I'll keep the filters inline. In each one I'll replace the single type check with "NetworkAccess or DayPass" and use WalletTxnDirection.Debit. A shared helper expression would remove some repetition. Still, the four queries each add a different date or gym condition, and an inline OR translates to SQL plainly. The payout scheduler has the same predicate, written with integer casts against CloudWalletTransactionType.Charge. It needs the identical change, or payouts and earnings will disagree. The grouping, sums of Credits and entry counts stay the same. Credit-direction rows, such as refunds or top-ups of those types, must still be excluded. Rows with a null GymId still drop out.

Tests should seed both a NetworkAccess debit and a DayPass debit for a gym, plus a credit of one of those types and a debit of an unrelated type. They should then check that earnings, top gyms and the gym's monthly total count only the two debits. They should also check that the payout worker's previous-month total matches the earnings endpoint for the same window. The boundary matters: a row at prevMonthEnd must not count.